The tower start tests leave battle state behind after they finish. The battle's result panel stays under the HUD, still listening for a result, and a lost battle leaves the challenge marked as failed, which the main screen would then report. Each test should restore a clean state so later tests are not affected.

The Dispose method of TowerStartTests dispatches exitBattleSceneSignal when a battle is still running, and hides any TowerOfDevilUI. It then restores the game mode, the user's exp and gold, the shards, towerEndRequest, battleID, the team and the dungeon. What it misses is the ResultPanelView the battle creates under "HUDConfig". That panel listens for a result, so it probably keeps reacting in later tests. A losing run also sets GameStaticData.isChallengeFailed, and the main screen would show that state after the test ends.

I'll find "HUDConfig" and destroy every ResultPanelView under it, passing true to GetComponentsInChildren so inactive panels are caught too. Hiding the panels wouldn't be enough, because they would keep listening. I'll also reset isChallengeFailed to false along with the other static-data resets. ScenarioEntryTests gets the same cleanup with a null check on the HUD. Here I call Find directly, which assumes HUDConfig always exists for these tests; that still needs confirming. A test should show that after disposal no ResultPanelView remains and isChallengeFailed is false.